Creating a request for an existing key always treats the key as a signing key. If the user picks a key-agreement key from the token, the request is still offered as a signing request: it is saved under the signing request's file name and shown as a signing key in the save dialog. A key-agreement key should produce a request in its own slot, named and presented as a key-agreement request. That way, the files the user hands to the certificate authority match the key's actual purpose, and the signing slot isn't taken by the wrong key.

When the user chooses "create CSR" and selects a stored key, the main view model selects that key and asks Uapki for a request. It then always builds a KeyGenResult with genSignKey set, filling signKeyId, signKeyAlgo and signKeyCsr before passing it to SaveCsrViewModel. Nothing looks at what the key is for. A key whose usage is key agreement therefore lands in the signing fields. The save dialog writes it as the signing request and reports no key-agreement key.

The key model already carries a KeyAgreement flag, so the fix is local. I still fetch the request once, using the same algorithm choice as before: SignAlgo.Dstu4145 for DSTU keys, otherwise null. Then I branch on key.KeyAgreement. A key-agreement key fills genKepKey, kepKeyId, kepKeyAlgo and kepKeyCsr. Any other key keeps filling the signing fields as before. I prefer this over teaching SaveCsrViewModel to guess the slot, because KeyGenResult already has both slots and the save dialog already knows how to handle a key-agreement result from generation. The only thing wrong was which slot got filled. The KeyUsage extensions inside the request are probably produced by the library for the selected key, which the test checks rather than assumes.

The important edge case is that exactly one slot is filled. The save dialog must not also write an empty signing file, and a signing key must not report a key-agreement key. I also need a real key-agreement key in the token to exercise this. The existing test generates only signing keys through the UI helper. So I open the storage directly, generate a DSTU 4145 key with the M257 PB parameter and the agreement flag under the label "KEP", and close the storage again.

The test should loop over both keys, with a fresh CSR folder for each. For each key it walks the same UI path: create CSR, open the token, pick the key by id, then save. It asserts that SaveCsrViewModel.HasKepKey is true only for the key-agreement key. It also asserts that the folder contains exactly one file: sign.p10 for the signing key, kep.p10 for the other. Finally, the request must carry the matching usage (DigitalSignature plus NonRepudiation, or KeyAgreement), subject CN equal to the key label, and a public key whose DSTU hash equals the key id.